The plugin's startup and shutdown code is cluttered in ways that make it harder to read and review. It qualifies its own static members with the class name, names a caught exception `e2`, and wraps the user-change step in a multi-statement lambda. Every audit call spells out a null user and an explicit empty or one-element argument array. The factory's `Create` has similar clutter. I want these methods tidied into plain, idiomatic C# so the audit flow is easy to follow, with no change at all in behaviour, ordering or what gets audited.

Right now the start method sets the synchronization context from `EfstaSkPlugin.MainSynchronizationContext` and assigns `EfstaSkPlugin.CacheService` from inside the class that owns both. It catches `PaymentSystemRegistrationException` as `e2`. It feeds `CurrentUserChanged` through a `Scan` whose accumulator copies `x.Item2` into a local before building the tuple. Each `RegisterAudit` call passes an explicit user argument, `null` where there is no user, and either `Array.Empty<object>()` or a hand-built `new object[] { name }`. Dispose loops with `this.subscriptions.Any<IDisposable>()` and `this.subscriptions.Pop()`. None of this is wrong. It is noise, and it hides the parts that matter: the cache service exists before any audit, the plugin-started audit goes out before the first configure, and the plugin-stopped audit is sent only after every subscription is disposed.

The cleanup is to drop the redundant `EfstaSkPlugin.` and `this.` qualifiers and the explicit generic argument on `Any`, rename `e2` to `e`, and collapse the `Scan` accumulator into the expression `(x.Item2, currentUser)`. Audit calls then pass only what they mean: `RegisterAudit(AuditEvent.PluginStarted)`, or `RegisterAudit(AuditEvent.UserLogout, x.Item1, x.Item1.Name)`. I prefer this over adding a parameterless overload for each event kind. An extra overload would grow the service's surface for no gain, whereas relying on `params` keeps one entry point.

That depends on the signature of `RegisterAudit`, which I still need to check. The trailing parameter has to be `params object[]` for the bare name to bind. The user parameter also needs a default of `null` for the one-argument calls to compile. If it lacks that default, I add it there. The generated arrays then match what is passed today: an empty array for the argument-less events and a one-element array for the user events.

A few edge cases need thought. If a user's `Name` is null, the expression is typed `string`, which is not convertible to `object[]`. The compiler therefore uses the expanded `params` form and still builds a one-element array containing null, exactly as the literal array did. The `Scan` seed stays `default((IUser, IUser))`. The first emission is therefore (null, user), so the logout branch is still skipped on the first logon, and a switch still logs off the old user before logging on the new one. The catch order and the `PluginContext.Shutdown(null)` plus `return` in each handler are untouched. The reverse-order disposal, with its swallowed failure inside the loop, is also untouched.

The factory's `Create` gets the same treatment. The two-step throw becomes `throw new ArgumentNullException(nameof(settings))`, which keeps the same parameter name. The `EfstaSkFactory.Register` qualifier is dropped. The static `Register` is still overwritten on every call, and I leave that behaviour alone because this work is about readability only. No other call sites should need edits, apart from possibly the `RegisterAudit` default mentioned above.

Since nothing observable should move, a test should pin the audit sequence and arguments. Starting the plugin should record `PluginStarted` with no user and no arguments before the first `Configure`. A user change from A to B should record `UserLogout` for A with A's name, then `UserLogon` for B with B's name. The very first logon should produce no logout. A restaurant-properties change should record `RestaurantPropertiesChanged` with no user and no arguments. Disposing should record `PluginStopped` last. A user with a null name should still yield a single-element argument array.